When a receiver database file fails validation during loading (its size does not fit the expected layout, its checksum is wrong, or a record fails to decode), the load gives up but leaves the file open. The same happens when saving fails partway through. The file then stays locked, so retrying, overwriting or replacing it fails until the application is restarted. Every failure path should release the file.

The load routine opens the database and checks it in several steps. It checks the stream length (at least 5 bytes, with the remainder after 5 a multiple of 106). It sums the first five bytes and expects `localCheckSum` to equal 200. It runs each 106-byte record through `Decode_record`. Each of these checks returns false straight away and never closes the `BinaryReader` `br`, so the handle leaks. The fix is to call `br.Close()` before each of those three early returns, which also closes the underlying stream. A `using` block would be tidier, but `dbFileStream` is probably created separately from `br` and I don't want to restructure the method, so explicit closes keep the change small.

In `Save_odbiorniki`, the `FileStream` is declared inside the `try` block, so the `catch` cannot reach it. I'll move the declaration before the `try`, initialised to null, and close it in the `catch` if it was opened. That also covers `File.Create` itself throwing. Tests should check that after a bad-checksum load and a failed save, the same path can be reopened for writing right away.